Tidy up a few spots in the menu control code (namespace arFrame.Control) that trigger compiler or analyzer warnings, without changing any behavior. `Load` creates a list it never uses. The value-to-string helper computes a lowercase type name it never reads. One image-alignment branch casts an int to int for no reason. The rectangle-layout routine guards a null assignment with a pointless null check. A cleaner build makes real warnings easier to spot.

In `Load`, a `List<MenuItem> ls` is created and never touched again; the method parses the XML document and works on other state. In the helper that turns a property value into a string, `String t = m.ReturnType.Name.ToLower()` is computed, but the branches compare `m.ReturnType` against types directly, for example `typeof(Color)`, so `t` is dead. I'll remove both locals. That saves an allocation, and the `ToLower` call has no side effects, so nothing else changes. In the top-aligned image branch, `(int)this.DisplayRectangle.Top` casts a value that is already an int. I'm dropping only that cast. The middle-aligned branch's cast stays, because it wraps a double expression.

In the rectangle-building routine, `if (rects != null) rects = null;` always leaves `rects` null, so a plain assignment is equivalent. The existing comment still holds: `rects` is cleared before the empty-menus early return, so paint draws no items. Every edit is behavior-preserving, so no new test is needed. I'd only confirm that the build comes out with fewer warnings and that menus still load, lay out and paint as before, including with an empty menu array.